When a user requests finish during scroll capture while an overshoot is being undone, the reverse-notch recovery can cut its settle wait short. It then captures a frame mid-scroll, so the stitched result can be wrong. Each reverse notch should settle fully before its frame is shot, even after finish is requested. Separately, the grayscale conversion leaks the pixmap it peeks.

In the overshoot recovery loop, each of up to four reverse notches sends a wheel event and then waits SettleMs. The wait currently gets finishRequested, and so does CapturePair. If finish is requested partway through, Delay returns early. The guard only breaks on cancellation, so the loop goes on and captures a frame that has probably not settled. The comparison against the previous frame then misjudges whether the page held. I pass null in place of finishRequested for both the delay and the capture, which matches the settle that finishing itself does. Cancellation still breaks out. A test should pin down that triggering finish during a reverse notch still leads to a full SettleMs wait before the shot.

In the grayscale helper, PeekPixels returns an SKPixmap that is never disposed. A using declaration fixes this. The null check after it still holds, because a using declaration accepts null.